Three things go wrong in the utility code that checks connectivity and syncs campaigns. First, the FTP connectivity check says yes for any ftp address, even when no server is listening, so callers go ahead as if they were online. Second, if any campaign from the web service has no end date, the whole campaign sync fails and returns false, and no campaign gets written. Third, when the campaign lines are written, each campaign can be compared with the wrong neighbour. The wanted outcome: an honest reachability answer, campaigns without an end date accepted, and each campaign compared with the one that really follows it in name order.

The ping helper builds an FtpWebRequest from the URL and returns true at once. Creating the request never opens a connection. The only way to get false is a non-ftp scheme, where the cast throws InvalidCastException and the catch returns false. So an address like an unused local port reports as reachable. To get a real answer, the request has to go to the server. I set the method to a directory listing, attach credentials, call GetResponse and close the response. If the server does not answer, GetResponse throws, and the existing catch already turns that into false. A listing is a cheap request that any FTP server should handle. Closing the response right away frees it, though the control connection can stay open because FtpWebRequest.KeepAlive defaults to true.

In the sync method, each SincroCamp is projected into a GEModel with FechaFinal = c.FechaFinal.Value. A campaign with no end date makes .Value throw. The exception leaves the Select and ends in the method's catch, so one open-ended campaign discards the whole batch. I pass FechaFinal through as it is, so a missing date stays null. For this to compile, GEModel.FechaFinal has to accept a null, so I still need to check that property's type and make it nullable if it is not. Then I need to look at every reader of GEModel.FechaFinal, such as date comparisons or formatting elsewhere, to see whether it expects a value. In the campaign line, the value is only concatenated into a string, and a null there becomes an empty field. Whoever parses that line later probably needs to accept an empty end date, and I want to confirm that.

The neighbour check is the subtler bug. The loop runs over GECol sorted by NombreCampana. cont counts only the campaigns whose download succeeded, which is how the code picks Write for the first line and WriteNWL for the rest. The "is the next campaign the same one" test, though, indexes GECol[cont + 1], which is the unsorted collection. That index also skips every failed download. So the campaign being compared can be unrelated to the one that comes next in the loop. I materialise the sorted sequence once as a list, iterate over that list, and find the neighbour by the current item's position plus one. The neighbour is then whatever follows ge in name order, whether or not it was downloaded. cont keeps its single job of choosing between Write and WriteNWL.

I could switch to an index-based for loop instead of IndexOf. The loop body is long, though, and it uses ge throughout. IndexOf on a list of distinct GEModel instances finds the current one, assuming GEModel does not override Equals in a way that merges separate campaigns. I should confirm that. Campaign lists are small, so the quadratic lookup does not matter.

Edge cases. The last campaign in the sorted list has no neighbour, and the Count > siguiente guard covers that. Campaigns that share a name and sit next to each other after sorting are compared correctly now. An ftp URL with a host that cannot be resolved also throws inside GetResponse, so it gives false as well.

The tests should check these behaviours. IsConnectToInternetToFTP against a local ftp port with no listener must return false. A sync that includes a campaign without an end date must still succeed and write that campaign. When some downloads fail, the campaign lines must still compare each campaign with the next one in name order.